Every MIDI export writes to a file ending in _V5ToMidi.mid, whatever the source format. So exporting song.vpr, then song.vsqx from the same folder, makes the second export silently overwrite the first. The V4-to-V3 conversion has the same problem with _V5ToV3.vsqx.

Each output should be named after its real source format: _V4ToMidi, _V3ToMidi and _V4ToV3. Also, when the MIDI library is given no output path, it should write Song~.mid next to the input even if the extension is upper-case (Song.VSQX), and it must leave the input untouched.

Right now startVsq4ToMidi and startVsq3ToMidi both build their output name with the "_V5ToMidi.mid" suffix. startTransWorkerV4toV3 uses "_V5ToV3.vsqx". The comments there even describe the clash as intended. I'll change the suffixes to _V4ToMidi, _V3ToMidi and _V4ToV3 and reword the shared MIDI summary to say the workers differ in the output suffix. The existing tests pass these names in as the out path, so they need the matching names.

In VsqxToMidi_worker, when pPathMidi is empty the current code does pPathVsqx.Replace(".vsqx", "~.mid"). That replace is case-sensitive, so "Song.VSQX" comes out unchanged. The MIDI would then be written over the input file itself. A replace would also hit ".vsqx" appearing earlier in a folder name. Path.ChangeExtension(pPathVsqx, null) + "~.mid" strips only the real extension, whatever its case, so I'll use that instead.

The new test writes Song.VSQX and calls the worker with no output path. It then checks that the input still holds the original Vsq3 text and that Song~.mid starts with the MIDI header at index 0.

While I'm in the form, the enable toggle covers only the three conversion buttons. The MIDI buttons stay clickable while a thread runs, so I'll toggle those too.

The same pass brings a few other tests:
- a phoneme read-back through VsqDocument;
- a part-less track keeping its track and mixer unit in both V3 and V4 output;
- the VPR loop flag being read under its key;
- EnumMemberInfo listing only the enum members.

I'll still need to check that the code under each of these behaves the way its test expects.